The extraction loops in the data extraction code copy each element into a redundant local (val_d, val_f) before comparing it to the blanking value and adding it. Remove that noise, along with similar dead locals elsewhere, so the code reads cleanly and produces exactly the same results.

Right now the loop over Doubles.First() assigns each val to val_d, checks pos against startPosition and val_d against DataExtraction.blankingValue, then adds val_d to the list. The Singles loop does the same with val_f. Both copies are identical to the foreach variable and are never modified, so they add nothing. I can use val directly in the condition and the Add call. The comparison, the startPosition bound and the pos++ increment stay exactly as they are, so the filtering is unchanged, including how blanking-value entries get skipped and how a float gets compared to the blanking value.

This is part of a wider tidy-up. Other files drop unused locals such as the XName typename values, the NumberFormatInfo instances, the SHA1 field and the temporaries that only feed a return. No real test is needed beyond the existing extraction tests. At most, one test should confirm that values before startPosition and values equal to the blanking value are still left out.